The battle troop view controller no longer compiles against the current battle and state-machine code. It calls `HandlePreExit` on the state machine's current state object without a cast. It also selects attack states by names that the troop view state enum no longer uses. It still carries stale namespace imports. The controller needs to build again, with the same behaviour for idle requests and for ranged versus melee attacks.

Right now, before it pushes Idle to the queue, the controller calls `_stateMachine.CurrentStateObject.HandlePreExit()` directly. This lets the current state tidy up, because the queued change may not run until later. `CurrentStateObject` probably exposes a more general state type now, so the call no longer resolves. I'll cast it to `IBattleTroopViewState`, the interface that declares `HandlePreExit`. I'm not adding a typed accessor to the state machine, because that is shared code. I do need to check that every state registered on this machine implements that interface, otherwise the cast throws at runtime.

In the damage-result path, the code picks `UsingRangedAbility` when the damage type is `DamageType.Ranged` and `Attacking` otherwise. I'm switching those to `RangedAttack` and `MeleeAttack`. The waiter from `AddActiveWaiter` and the queued state stay keyed on the same type, and the ranged-versus-melee split is unchanged. The unused `Common.AI`, `Common.Units` and battle-events imports go too. A test should confirm that a ranged result queues `RangedAttack`, any other type queues `MeleeAttack`, and an idle request still runs `HandlePreExit` before the queue push.